The colour picker and gradient editor misbehave in several places. Dragging just outside the saturation/value area does not clamp to the nearest edge, so out-of-range colours appear. A linear gradient's end point is set off by a full thumb size until the thumb is dragged. Removing the last gradient stop crashes. Selecting a stop changes the shown colour, but later alpha, channel or hex edits start from the old colour. The radial centre is measured against the ellipse rather than the grid, unlike the origin. Each should behave consistently and predictably.

In the colour-area handler, the point is divided by m_ColorDetail's ActualWidth and ActualHeight, so it becomes a 0..1 fraction. It is then compared against pixel bounds: minus half the marker size, and the area size plus half the marker size. For any real area those bounds lie far outside 0..1, so the clamp almost never fires. The fraction, out of range, is stored in m_ColorPosition and passed to DetermineColor. The checks also form a single else-if chain across both axes, so Y is only checked when X is already in range. I will clamp each axis to 0..1 on its own. Then a drag past an edge takes that edge's colour, and the stored position stays usable when resizing or changing hue.

The linear thumb placement sets X1/Y1 to the top thumb's location plus half its size, which is its centre. X2/Y2 subtract half the bottom thumb's size instead. For 10 × 10 thumbs at (0, 0) and (195, 95), that gives (5, 5) and (190, 90). The task says a drag yields the centre, so the initial end point disagrees with where the thumb sits. Adding half the size gives (200, 100) and matches the drag. Both thumbs still need explicit Width and Height, and the comment should say so.

When the stop thumbs are rebuilt, the code calls Focus on FirstOrDefault() of the Thumb children and then reads that thumb for the details text. The comments admit this expects at least one stop. The remove path calls the rebuild right after taking the stop out of m_GradientBrushStopCollection, so removing the last stop dereferences null. I could refuse to remove the last stop, but a gradient with no stops is a legal brush. So I will let it happen. The rebuild will clear m_Gradient_DetailsOffsetText and m_Gradient_DetailsColorText and return early when the collection is empty. I will update the comment at the removal site to match.

Selecting a stop thumb sets SelectedColorProperty from the thumb's background and moves the marker, but leaves m_color and the hex string alone. Alpha, channel and hex edits probably work from m_color, so they build on whatever was picked before. I will set m_color to the stop's colour and write HexadecimalStringProperty the way a pick does. I will wrap that write in shouldFindPoint false/true. That flag probably stops the hex change handler from repositioning the marker itself, which UpdateMarkerPosition already does right after. I need to confirm the hex handler's use of the flag before relying on it.

For the radial centre, the thumb's centre is divided by m_GradientDetailsRadialEllipse's Width and Height. The origin is measured against the grid, and the thumbs live on the grid's coordinate space. So whenever the ellipse is smaller than the grid, the centre comes out scaled wrong. Dividing by m_GradientDetailsRadialGrid's size makes both properties share one frame. With a 150-wide grid and a 10-wide thumb at left 70, that gives 0.5. The rounding to two places stays.

Tests should pin down each fix. Points left of, right of, above and below the area, including corners, should clamp per axis. Initial X2/Y2 should be (200, 100) for the example thumbs. Removing every stop should not throw and should leave both detail texts empty. After selecting a stop, an alpha or hex edit should start from that stop's colour. The radial centre should be 0.5 for the grid example, whatever the ellipse size.